Several small faults in the main window need fixing. The routine that keeps only printable ASCII characters of a string lets every character through. The status-bar message ticker never shows the first message, and with a single message it shows nothing. When the open pages are saved, a page still at about:blank writes a Link entry copied from the previous page, or fails if no page came before it. Separately, the main window needs one place to look up a word (or the word at a given position in a text) and show its meaning card at a screen point.

The character filter turns the string into a char array and loops over it, but it computes the code with AscW(i), the loop index, not the character. AscW on an integer turns it into its decimal text and takes the code of the first digit, which always falls between 31 and 127. So every character is appended and the else branch never runs for a real control or non-ASCII character. The fix is to pass charArray(i), which is what the loop body already appends. I leave the rest of the loop alone.

The ticker reads MsgLinks(x + 1) and resets x once it reaches n - 1, so with zero-based indexing the shown items run from 1 to Count - 1, and item 0 is never displayed. With one message, x + 1 is 1, which is past the end. That throws and falls into the Catch, so the label never updates. I index with x directly and reset when x reaches n. Items 0 through Count - 1 then cycle, and a single message shows every tick. I also correct the worked-example comment so it says the same thing. If Count can be 0 at this point, MsgLinks(0) still throws into the same Catch. Whether an earlier check rules that out is something I still need to look at.

In the open-pages save, the about:blank test only guards the LinksOpeningNow.Add calls. The XML Link element is appended after the If closes, and it reads LinksOpeningNow.Item(Count - 1). For a blank page this writes a duplicate of whatever page was added last. If the blank page comes first, Count - 1 is -1 and the indexer probably throws into the Catch below. The fix is to move the element creation inside the same If, so a blank page is neither added nor written, and I update the comment to match. I considered skipping only the XML write with a separate check. But the Link element copies the last added entry, so writing it and adding the entry must happen together.

For the dictionary, callers currently have to handle the Form显示词意 instance held in 扩展部件.词典扩展.Modu themselves. I want one private helper that takes screen coordinates, a text and a position. When the position is greater than 0, it narrows the text to the single word via GetSingleWord, and it returns quietly if nothing remains. It recreates the card form if it is Nothing or disposed, sets 主窗体 and 显示位置, runs the existing 查词, and shows the form. I reuse 查词 rather than duplicate its lookup, since it probably fills the card that is already open. Whether callers should move to the new helper is worth checking, but they can stay as they are for now.

The edge cases are an empty word after extraction, a card the user has already closed, and position 0, which means use the whole text.

Tests should pin down the following. A string with control characters such as a tab or a character above 126 comes out filtered by the else branch. The ticker over five messages shows 0, 1, 2, 3, 4 and then 0 again, and one message shows on every tick. A save with a blank page between two real pages writes exactly two Link elements with the right URLs, and a save where the blank page comes first writes no stray entry. For the lookup helper, a closed card is recreated and an empty word opens nothing.